The grid in the long-running task log view under ReportAutomatic shows timestamp and message columns whose headers are not localized. Users running other languages see untranslated or default captions. Both column headers should show the same translated Timestamp and Message texts the communication server view already uses.

This presenter overrides SystemObjectCode and loads LongRunningTaskLog entities through the long-running task log proxy service. It never sets captions for the grid's timestamp and message columns, so those headers fall back to whatever the view defaults to. The typed view probably already exposes GridColumnTimestampCaption and GridColumnMessageCaption setters. That still needs checking in the view interface, and if they are missing they have to be added there and in the implementation. The fix is to override LocalizeView, call base.LocalizeView() first so the shared localization still runs, and then assign the two captions.

I reuse CommunicationServerViewLocalization.TimestampText and MessageText instead of adding new resource strings here. That view already has translated "Timestamp" and "Message" texts, and a second copy would need to be translated separately and could drift. The cost is a cross-namespace dependency, so I write the names fully qualified. A test should check that after LocalizeView the typed view holds exactly those two localized strings and that the base localization still runs.